The area template view model in the QuantumResi design module no longer builds against the current shared types. Its code for sorting template buttons into lighting and shade groups uses outdated function-type flag names. So does its "discard unsaved changes?" prompt, which checks the dialog result by an old name. Without a fix, the area template settings screen cannot ship.

The wanted outcome is unchanged behaviour on the current types. Lighting buttons and shade buttons must be identified exactly as before, and both the delete actions and the summary descriptions must depend on that. Confirming the prompt with OK must still return true.

Today the view model reads StandAloneQSTemplateButtonGroupInfo.FunctionType in four places. Two loops walk SelectedAreaTemplate.ManualControlTemplateSettingModelViewCollection by index and call Delete on matching buttons. Two deferred LINQ queries, functionalLightButtons and functionalShadeButtons, feed the description logic. The lighting query's result is evaluated again by the Count and Single calls that follow it. All four use the all-bits-set idiom, (FunctionType & X) == X, with ManualControlFunctionType.LightingType for lighting and ManualControlFunctionType.RaiseLowerRoomType for shades. Separately, the IsDirty check compares the ShowOkCancel result with CustomDialogResults.Ok.

The likely cause is that the shared libraries have moved on. FunctionType is probably now typed as AreaControlFunctionType, whose manual lighting and manual shade members are ManualLightFunction and ManualShadeFunction. The dialog result member is spelled OK, and the other design files being updated at the same time are also moving their comparisons to CustomDialogResults.OK. So this file is out of step, and the fix is to point it at the current names. Mixing two enum types in a bitwise test would not compile, and leaving Ok would reference a member that probably no longer exists.

I will keep the explicit mask-and-compare form instead of switching to HasFlag. The idiom already used here is what the comments describe: a button counts only when all the bits of the flag are set. Keeping the form means only the operand changes and the semantics stay visibly identical.

I also do not want to cast between the old and new enum types the way the programming file casts DeviceType to ControlStationDeviceType. Casting flag enums silently relies on matching numeric values. It would hide any mismatch instead of surfacing it at compile time. Using the new members directly is clearer.

The main edge case is whether ManualLightFunction and ManualShadeFunction cover the same bits that LightingType and RaiseLowerRoomType did. If either is a composite value, the all-bits test still excludes buttons that carry only part of it. That matches the old behaviour only if the bit sets correspond, so I still need to check the enum definition.

The description logic depends on the counts as well. A single lighting button picks its description and appends it if it is not among the common ones. More than one shade button selects the appended "mixed" entry. A misclassified button would therefore change the visible text, not just deletion. The dialog change is purely a name: returning true on OK and falling through otherwise stays as it is.

Other files in the project need the same Ok to OK update, and some are getting unused usings trimmed. Those are being handled alongside this file, and a project-wide search should confirm that no Ok comparisons remain.

A test should build a template with a mix of lighting, shade and other buttons, then check four things. The lighting delete path removes only buttons carrying all the lighting bits. The shade delete path removes only shade buttons. A template with exactly one lighting button yields that button's description. A template with two shade buttons selects the mixed entry. For the dirty prompt, a stubbed MessageDialogService returning OK should produce true, and Cancel should not.